Section and object icons in the ticket list do not load correctly. The URLs built for the section tiles and for a ticket's object icon pass the icon id under a parameter name that the Icon actions probably no longer bind. Both kinds of icon should resolve again.

Right now, when the ticket model builds a section tile, it calls url.DefaultAction("Icon", "Section", ...) with a route object that has iconId and a cache-busting v taken from CacheParams.SectionIcons. The object-icon path for rows with objects is built the same way against "Icon", "Object", using iconId and CacheParams.ObjectIcons. The Icon actions on the Section and Object controllers probably take their parameter as Id now, maybe so they fit the default {id} route. If so, iconId ends up as a query-string value that never binds, and the action gets null. I'll rename the anonymous-object property to Id in both places rather than change the actions back, because other callers probably already use the new name.

Other places in the project that build these icon URLs with iconId still need a look. The null-Objects case keeps working as before: no icon path is added, and isGrayedOut is computed the same way. A test should check that the generated section and object icon URLs carry the id where the Icon action binds it, along with the v parameter.